When a popup that was already created is shown a second time, the shared overlay canvas stays off until the next LateUpdate. The popup briefly sits under an inactive canvas on the frame it is shown. The canvas should already be on when any popup, new or reused, is shown, and still go away once no popup is showing.

Right now LateUpdate does two jobs each frame. It scans the children of PopupSafeArea and calls popupCanvas.gameObject.SetActive with whether any child is activeSelf. So it both turns the canvas on and turns it off. Turning it on there is too late. A reused popup's EnsurePopupInstance returns early when currentPopup exists, and one manager calls EnsurePopupCanvas only after that point. So on the show frame the popup is activated under an inactive canvas. Anything started in that frame that needs an active hierarchy, probably coroutines or animations, can misbehave.

I'll make showing the popup responsible for turning the canvas on. In each manager, EnsurePopupInstance will call EnsurePopupCanvas before the currentPopup early return. I need to confirm that EnsurePopupCanvas also reactivates an existing inactive canvas, not only creates one. LateUpdate then only turns the canvas off. It returns at once if the canvas is missing or already off, and also returns as soon as it finds an active popup. Otherwise it deactivates the canvas.

A test should show a popup, hide it, wait a frame, and show it again. It should assert that the canvas is active in that same frame. It should also assert that the canvas turns off after the last popup hides.